The Graph control has three painting faults. A logarithmic X axis whose minimum is zero makes the whole paint give up quietly, so even the border is missing. After a resize the grid lines stay where they were for the old size. A Y caption is drawn at the X caption's position, so the two overlap. These should be fixed so such graphs paint fully and correctly. The existing graph tests should also gain checks that keep these three behaviours from coming back.

OnPaint wraps all drawing in a try whose catch discards the exception. On a logarithmic axis with a zero minimum, the log of the minimum is -Infinity, so the range is probably infinite. The tick builder guards only against NaN before calling Convert.ToInt32(range), which throws on an infinite value. The catch then skips everything after that point, including the border, and the pens and brush are freed only on the normal path. OnResize just invalidates and never sets xTicksNeedRecalc or yTicksNeedRecalc, so ticks built for the old client size are reused. The Y caption is placed at the X caption's coordinates, and the code comments say as much.

Fixing tick generation alone would still leave the rest of the paint at the mercy of the next exception. So I also move pen and brush creation ahead of the try and dispose them in a finally. The segment filter should drop a segment when either of its ends is NaN or infinite, not only when the start is NaN. For resize, marking both tick flags is cheaper and more honest than rebuilding ticks inside OnResize, because the scale depends on the size used at paint time. The Y caption goes near the top, just right of the origin offset, which keeps it clear of the X caption band.

The tests paint through DrawToBitmap and read pixels. The first sets a blue border and checks pixel (0, 50) on a 200 by 100 graph with XMin 0 on a log axis. The second paints once and then widens the graph to 300. With ticks every 50 up to XMax 100, it expects the blue grid at x 150. The third compares rows 76 through 98 before and after setting YCaption, so the X caption band must stay unchanged. These checks assume zero default padding, which I still need to confirm.